Several of the garbage-sorting mini-game scripts, including Double_datahandle, use misspelled private field names: the per-sprite bin array is called `categrates` and the round timer counter is `time_ciccle_count`. The misspellings make the code harder to read and to search. The comments already talk about "categories" and the "circle" timer, so the names and the comments do not match. I want the names spelled correctly and consistently in every script that shares them, so the names read like the concepts they hold. Gameplay, timing and scoring must stay exactly as they are.

Double_datahandle builds `m_images` in Start by joining the other, kitchen, reuse and harm sprite lists in that order. A parallel int array, `categrates`, records the bin number for each slot: 0 for other, 1 kitchen, 2 recyclable, 3 hazardous. That array is then read in several places. The small-icon setup uses it to pick an entry from `m_garbage_icons`, with the kitchen_index swap to icon 4. The selection handler sets `right_index` from it. Judgeanswers compares against it. Separately, `time_ciccle_count` is incremented in the fixed-step update and compared against 1230 to trigger overtime, and restartlevel sets it back to 0.

Neither name is a real word. The summary comment above the array already says "Bin per merged sprite", the other scripts' comments say "category", and the timer is driven by `start_circle_count` and `time_circle`. The counter is the only name in that group with the broken spelling. The problem is purely naming, and it costs every reader a moment of doubt about whether the name means something special.

I'm renaming them to `categories` and `time_circle_count`. That keeps the existing vocabulary, and it matches the sibling flags and the comments. I considered a more descriptive name such as `bins`, or replacing the int codes with an enum. The enum would touch every comparison, including the one against `right_index` and the truck `car_index`, and it would turn a spelling fix into a behavioural refactor. The numbers also index `m_garbage_icons` directly, so an enum would need casts everywhere. Pulling the duplicated merge loop into a shared helper is tempting for the same reason, but it is a separate change.

Serialization is the first thing to check. Unity keeps inspector values by field name, and renaming a public serialized field would drop scene data. `categrates` is declared with no modifier in Double_datahandle and as `private` in the speed variants. The counter is also unmodified, so it is private too. Neither is serialized, and no scene or prefab data should depend on these names. The public sprite arrays keep their names. Nothing outside each class can reference these fields, so each rename stays inside its own file.

The `categrates` misspelling also appears in Quick_remember_datahandle, Quick_remember_speed_datahandle and Double_speed_datahandle, so I'll rename it there as well, and in any further scripts that copied the pattern. In Quick_remember_datahandle there is a `print` of the counter, and a comment that names the array, so both need updating too, or the comment will go stale. Where a comment mentions `categrates` by name, the word must change along with the code. After the edits, a project-wide search for both old spellings, in code and comments, should turn up nothing. It's also worth checking whether any other kind of reference uses them; since the fields are private, that is unlikely.

No behaviour should move. The 1230 threshold here and the 440 threshold in Quick_remember_datahandle stay as they are. The reset in restartlevel stays, and so do the category codes and icon selection. The check is that every script compiles, because a missed usage is a compile error, not a silent fault. After that, one round of each mode should behave exactly as before. Matching pairs are accepted, wrong bins are rejected, kitchen items still show icon 4 when kitchen_index is 1, and overtime still fires at the same tick count.